When the harmonic limit bar chart is built, the lower-limit values go through a conversion that turns the "no limit" sentinel into ZedGraph's missing marker. That sentinel already is the missing marker, so the step does nothing except copy the array. It also hides why unset orders get no bar. Remove the needless work, keep the chart exactly as it is, and explain the sentinel handling where it happens.

In both chart paths, the non-b2300 one and the one using arrayLimitLowNew, the lower limits are projected so that double.MaxValue becomes PointPair.Missing. ZedGraph's PointPair.Missing is double.MaxValue, so each value maps to itself. The projection only allocates a copy and suggests there is a real conversion. The upper limits are different. Their sentinel is double.MinValue, which is not Missing, so that mapping does real work and must stay. I'll pass arrayLimitLow and arrayLimitLowNew straight to AddBar. I'll also add a short comment beside the upper mapping that explains the asymmetry, so nobody "fixes" it back to a symmetric Select later.

One thing changes: LowLimit now refers to the original array instead of a copy. AddBar probably copies the values into its own point list. I still need to check that, and that nothing later writes into arrayLimitLow or arrayLimitLowNew after the bars are added, or the chart could change. A test should confirm that any order whose lower limit is double.MaxValue, or whose upper limit is double.MinValue, draws no bar. All other orders should keep the same heights and the same upper, lower, AVG95 grouping.